GetAnimationName throws a null reference exception when the first entry for an item type has no animation defined for the requested colour. It should return an empty name in that case, consistent with unlisted item types, so callers aren't crashed by incomplete animation data.

Right now GetAnimationName loops over the entries, skips ones whose item type doesn't match, and for the first match returns FirstOrDefault over its colour list, reading animationName directly. If no colour matches, FirstOrDefault yields null and the property access throws. That breaks the convention already stated at the bottom of the method, where unlisted item types fall through to an empty name. The doc comment even describes the throw as current behaviour, so it needs rewording too.

I'll keep the first-match-only semantics rather than continuing to later entries for the same type. That would be a behaviour change beyond the crash, and the comment says "first entry". The fix is a null-conditional read plus coalescing to string.Empty. This probably assumes the colour entries are reference types; if they were structs, FirstOrDefault wouldn't return null in the first place. A test should cover three cases: a matching type with a missing colour gives empty, a present colour returns its name, and an unlisted type still gives empty.